The claim export file is leaving the prescriber columns wrong. The primary ID, ID qualifier, primary care provider ID, first name and last name all come out blank or as unrelated values instead of the prescriber's data. Downstream systems need these fields to identify who wrote the prescription.

The SFTP upload step is also unreliable. After the WinSCP script runs, the success check reads the exit code before the process has surely finished. If WinSCP writes a lot to its error stream, the step can stall. The upload should report success or failure correctly and must not hang.

When the export line is built, each field is pulled with GetFieldResponse(MyArr, group, field), where the second argument is the segment and the third is the field. The insurance lines just above follow this pattern correctly, for example "Insurance" with "GROUPID". The five prescriber lines have the arguments swapped and wrong. They pass the field name, such as "PRESCRIBERID" or "PRESCRIBERFIRSTNAME", as the segment, and "LEVELOFSERVICE" as the field. So the lookup searches a segment that doesn't exist for a field that belongs somewhere else. It returns nothing, or something unrelated, and the padded columns come out empty.

The fix is to call these five the same way as the insurance ones, with "Prescriber" as the segment and the real field name as the field. The widths (10, 2, 10, 9, 15), the Trim calls and the surrounding quoting stay exactly as they are, so the fixed-width layout doesn't shift. I keep one quirk as it is: the qualifier line has no Trim and puts a space before the closing quote. That is existing layout behaviour, and changing it would alter the record width. The segment name should match what the parser stores, probably "Prescriber" with that casing like "Insurance". I still need to check in GetFieldResponse how it compares names.

The second problem is in the WinSCP upload. The code writes commands to standard input, closes it, reads standard output to the end, and then checks p.ExitCode. The current comment assumes that once ReadToEnd returns, the exit code is available. That isn't guaranteed, because the output stream can close slightly before the process has fully exited. ExitCode then throws, or the check runs too early. Standard error is probably redirected too, and it is never read. If WinSCP fills the stderr pipe buffer, it blocks while writing, stdout never closes, and ReadToEnd waits forever.

I considered reading stderr synchronously before stdout. That recreates the deadlock the other way round, since the child can block on stdout while I wait on stderr. Instead I start asynchronous error reading with BeginErrorReadLine before the blocking ReadToEnd on stdout. Then I call WaitForExit before touching ExitCode. I'm not adding a timeout, because a large upload can take a long time and the existing flow has no timeout policy to follow. BeginErrorReadLine only works if RedirectStandardError is set on the start info. I need to confirm that in the earlier setup of p. If it isn't set, this call throws, and either the redirect gets added or the call gets dropped. No ErrorDataReceived handler is needed just to drain the stream. The comment gets rewritten to describe the new order.

Nothing else should need to change for either fix. The return paths on the exit code stay as they are.

For tests, an export built from a parsed response that contains a Prescriber segment should have the prescriber ID, qualifier, primary care provider ID and first and last names in their columns, padded to the existing widths. A missing Prescriber segment should still give blank padded columns, not an exception. On the upload side, a script run where WinSCP writes heavily to stderr should complete without hanging. A failing transfer with a nonzero exit should return false, and a successful one should return true.